Code that reads settings in the production-management UI reaches the settings handler in several different ways. Some files import the settings namespaces and use bare `ParametryZaopatrzenie` or `Handler`. Some write `Ustawienia.Ustawienia.Handler`. Others import `Produkcja.Ustawienia`. Now that the settings entry point is being consolidated, these mixed forms no longer agree and get in the way of building. Every caller should reach settings through a single qualified path, `Ustawienia.Handler`. Acceptance, stock-check, pallet-reservation and label-printing behaviour must stay exactly as it is.

In this acceptance file, settings come in through the `using Ustawienia;` and `using Ustawienia.Handler;` directives. The code then reads `ParametryZaopatrzenie.ElementyMasowe`, `CechaMasowaId`, `ElementyMasoweStanowiskNeutralne`, `IgnorujStanElementowMasowych`, the pallet flags on `ParametryTechnolog`, and `KodyDostaw`/`KodUniwersalny` on `ParametryMontazysta` without any qualification. These values feed three places: the "is there any bulk component matching the operator's workstation" check, the calls to `SprawdzStanyMagazynoweAkceptacji`, and the call to `SprawdzStanyMagazynoweKompletacji`. Neighbouring files reach the same objects through `Ustawienia.Ustawienia.Handler` or through `Produkcja.Ustawienia` plus a bare `Handler`. So the same objects are currently spelled three ways.

The cause is where the settings live and how `Ustawienia` resolves. All of this code sits inside namespaces under `Produkcja`, so a bare `Ustawienia` probably resolves to something under `Produkcja` before it reaches any top-level namespace. That is likely why one file needed the doubled `Ustawienia.Ustawienia` and another imported `Produkcja.Ustawienia`. With the handler consolidated, `Ustawienia.Handler` should be the one spelling that resolves the same way everywhere. I will write that spelling at every use site and drop the old settings directives.

Adding a single using directive and keeping the short names would also work. I prefer spelling `Ustawienia.Handler.` inline at each use. A directive named `Ustawienia` inside a `Produkcja.*` namespace is exactly what caused the ambiguity in the first place, and the qualified form leaves no doubt about which object is read. It makes the lines longer, but these call sites are already long, and readability does not change much.

The main risk is that the removed directives were also supplying other types. In one neighbouring file, removing `using Ustawienia;` appears to require `using adWspolne;`. That is probably for something like `RodzajModulu` or `Blokada`, but I still need to confirm which. In this acceptance file, I need to make sure that `RodzajKorygowania`, `RodzajOdrzutu`, `OdrzutProdukcji` and `BrakiSurowcow` still resolve through `adBazaProdukcja`, `tordeTo` and their `Encje` namespaces once the two settings directives are gone. The files that are not yet converted need the same sweep. Any leftover `Ustawienia.Ustawienia.Handler` or `using Produkcja.Ustawienia;` will fail to compile or point at the wrong thing.

Nothing about behaviour should move. The empty-statement `if` that falls through to the stock check when a matching bulk component exists stays as it is, and so does the `else return DialogResult.OK`. The ternaries that pass `0` when bulk elements or pallet production are off stay unchanged. The order of arguments to both stock-check methods stays unchanged. The only thing that changes is how each setting is named. I have to be careful with the long argument lists and swap each name exactly once, without reordering anything.

A test should confirm that nothing changed in behaviour. When `ElementyMasowe` is off, or `CechaMasowaId` is zero, acceptance with all elements already issued returns OK without a dialog. When a component carries the bulk feature and matches the workstation, the stock check still runs. The pallet feature id reaches `SprawdzStanyMagazynoweAkceptacji` only when `ProdukcjaPaletowa` or `ProdukcjaPaletowaAdv` is set. `IgnorujStanElementowMasowych` is still passed through. Beyond that, the solution building cleanly with no remaining old-style references is the most direct check.